Units are not being drawn on screen at all. Each unit type should appear with the mesh and material of its character prefab, only when it is in front of the camera, and it should stay visible until its body is hidden after death.

Right now InstancedMeshDrawer is an abstract class with a protected constructor. It draws one mesh for every position and rotation that a renderer system fills in, in batches of at most 1023. Because it is abstract, each caller has to define a subclass just to pick the mesh and material. For units, I want the animator system to build one drawer per unit type from that type's character prefab, at runtime, keyed in a dictionary. Adding one subclass per type would be pure boilerplate, because nothing in the drawer depends on the type. So I am making the class concrete and the constructor public.

Any existing subclasses probably still compile, since a public constructor can still be chained. I should check that nothing relies on the class being abstract.

The system needs to dispose the drawers both when it stops running and when it is destroyed.

A test should pin down three things:
- Each type's prefab mesh is drawn once per visible unit.
- A dead unit keeps being drawn until its body is hidden, then stops.
- A distant unit of another walker type does not affect the count for the dead unit's type.